When employees answer orientation questions, the grade they get comes from the submitted answer data and not from the grade the orientation sets for that question. A client can inflate scores, and wrong answers can be marked correct. Grades must follow the configured question grade.

Right now, when an answer is saved, the loop sets IsTrue only for the question types it knows how to check. Then it keeps item.AnswerGrade from the DTO whenever IsTrue == true. Two things come from the client without any check. The first is AnswerGrade itself, so a caller can send 50 and get 50. The second is IsTrue: a type with no grading branch, such as type code 1, keeps whatever IsTrue the client sent. My fix resets item.IsTrue to null at the top of each iteration, so only the grading branches can mark an answer correct. I also look up the OrientationsQuestion row that matches OrientationCode and QuestionTemplateCode and take its AnswerGrade. If no row matches, FirstOrDefault gives 0, which is the safe default.

The test seeding needs an OrientationsQuestion row for each template, with grades other than 50, and a type-1 question. The answers should be sent with IsTrue = true and AnswerGrade = 50. The test should show that correct answers get the configured grades and that the type-1 answer gets 0.